The local variable `brake_num` in the skill 0610 update flow is a misspelling of "break". It holds how many selected bullets get broken. The name misleads anyone reading the break logic and the play-log code. It should read correctly. This belongs with a wider cleanup of misspelled identifiers in the battle skill code, and behaviour must not change.

Right now, when `m_BulletToBreak.UpdateFlow` completes, the code copies `m_BulletToBreak.m_SelectNum` into a local called `brake_num`. That local is used three times. It is written to the `SELECT_BULLET_NUM` log param. It bounds the loop that copies `m_SelectIndex` entries into the `SELECT_BULLET_INDEX_1 + i` slots. It is subtracted from `m_CharaBreakNum` to decide whether the state moves on to `CHARA_BREAK_IN`. The logic is fine. Only the spelling is wrong: "brake" here clearly means "break", as in `m_BulletToBreak` and `m_CharaBreakNum`.

I'll rename it to `break_num` and update every use inside the method. It is a method-local, so nothing outside the method can refer to it and nothing else in this file needs to change. Renaming it is simpler than removing the local and reading `m_SelectNum` directly, because the local captures the value once and is reused after the log block. The other skills with misspelled identifiers get fixed the same way. No test should see a difference: the play-log params and the remaining break count must come out the same as before.